Removing a notary currently clears the notary link on every book of that notary that the context is tracking. A restored notary then comes back with no books. Books should keep their link to the notary through a removal, so that restoring the notary brings its books back with it.

The Libros configuration sets the Notario relation to DeleteBehavior.SetNull. When EF Core sees a tracked Notario marked Deleted, it nulls NotarioId on every loaded LibroProtocolo that points to it. The comment only says the relation nulls NotarioId rather than cascading, but a delete may only flag the notary for audit (MarcarAuditoria, which probably turns the delete into Eliminado = true). If so, the notary row never actually goes away, but the books still lose their foreign key during SaveChanges. Restoring the notary then finds no books. The fix is ClientNoAction, so EF leaves dependent foreign keys alone on the client and the database gets no cascade. Cascade would wrongly delete the books as well, and Restrict would still null NotarioId on the tracked books.

I still need to check that MarcarAuditoria really converts Deleted to Modified for notaries. A test should load the books, remove the notary, save, and then assert that the book's NotarioId is unchanged. A migration may be needed if the FK's database action changes.